The catalog query method that calls dbo.GT_ConsultaCatalogo builds its own connection, command and adapter by hand. Other data access probably already goes through a shared helper. This one should use it too, so timeouts, cleanup and error handling stay in one place. The returned DataSet must not change.

Right now the method creates a SqlConnection from CNet and a stored-procedure SqlCommand with the parms array and a CommandTimeout of 600. It opens the connection, fills a DataSet through a SqlDataAdapter and closes it. On an exception it closes the connection if still open and rethrows with throw e, which resets the stack trace. None of the objects are disposed, and all of this repeats what SqlHelper.ExecuteDataset(connectionString, CommandType, commandText, params) already does. I'll replace the body with one call to that overload with the same connection string, procedure name and parameters, leaving the outer try/catch as it is.

The edge I have to check is the 600-second timeout. The helper overload takes no timeout argument, so unless SqlHelper sets a long timeout itself, the call falls back to whatever timeout its command gets, probably ADO.NET's default. I need to confirm that before relying on it for large catalogs. A test should call the method with a known culture and check that the tables and rows match the old output.